The SectorId enum is being renamed so that sector names follow the map topology: grid-style names such as S1_1, S1_2, S4_4, S1_5 and SN_2, plus HomeOne/HomeTwo/HomeThree and Central. The old descriptive aliases such as PveHub, PlayerHome, StationAlpha and Azurite no longer exist. The audio check and the other preview and check scenes still use the old names, so they need to use the current ones and keep building and passing.

The audio check walks every SectorId value. For each one except the hub (today `PveHub`), it collects the sector music key and the non-hub ambience key. It then adds the hub's own ambience key and expects exactly 11 distinct keys, meaning 5 tracks and 6 ambiences. With the hub now named `Central`, the fix is a rename in both places: the exclusion in the loop and the explicit ambience add. The logic and the count of 11 stay the same. If the two spots diverged, the hub would count twice or be dropped, and the count would no longer be 11.

I will not rework the check to compute the expected count from the enum size. Its purpose is to pin the count, so that two sectors sharing a key fail it. The other previews and checks (minimap names, home map, boss tint) need the same mechanical rename. The audio check should still confirm 11 distinct keys with Central handled as the hub.